The trend views need to open the data-item picker so that it lists only the items a trend can plot. An analog trend should see analog items and a binary trend should see Boolean items. Today the picker has no display type for either kind of trend, so callers can't ask for this. Separately, the data-type enumeration now names the Boolean member `Boolean` rather than `Bool`, so the picker's Boolean filters no longer match the model and must be brought in line. Boolean items must keep appearing wherever they did before.

The picker keeps a DisplayType in m_DisplayType, and the enumeration runs up to Bool_Analog_CodedEnu_Quality at 10. Two places list items by switching on it. One walks dataset.DAs; the other walks ParentDo.DAs in an if/else chain. Each branch tests DA.DataTypes values, and most branches include the Boolean member. The load handler sets the grid font, calls FillFilterOptions, and sets m_IsAtInitalTime only around the initial fill.

A trend caller has nothing suitable to pass. Bool and Analog exist, but a caller setting one of those says nothing about the trend kind it is serving. I want two explicit entries for the two trend kinds, numbered 11 and 12 after the existing ones so no current value moves. Anything that stores or casts these as integers then keeps working.

One option is to add trend cases to every switch and if/else chain, and probably to FillFilterOptions too. That would duplicate the analog and Boolean conditions in at least three places, and those copies already drift. For example, the dataset path for Bool_Analog_CodedEnu_Quality admits every Bitstring, while the ParentDo path admits BitPair instead of Quality. Instead, I will translate the trend values once in frmSelectDataItem_Load, before FillFilterOptions runs: an analog trend becomes Analog and a binary trend becomes Bool. The filter options, both listing paths and anything downstream then see a value they already handle, and the trend kinds filter exactly like the existing analog and Boolean kinds.

The cost is that after Load the form no longer knows it was opened for a trend, because m_DisplayType holds the mapped value. Nothing in the listing code needs that distinction today. If some later branch wants trend-specific behaviour, it will need its own flag. The translation also runs only in Load, so callers must set m_DisplayType before showing the form. A value assigned afterwards would reach the switches unmapped and fall through to whatever default they have; I should check that default. If the same instance is loaded again, it stays on Analog or Bool, which is the intended filter anyway.

The rename is mechanical. Every comparison against DA.DataTypes.Bool in both listing paths becomes DA.DataTypes.Boolean: Bool, BoolAndAnalog, Bool_Ana_CodedEnu, Bool_CodedEnu, Bool_Int_CodedEnu and Bool_Analog_CodedEnu_Quality. The add-item dialog and other code already use Boolean, so this file would not compile until the comparisons match. I will leave the other conditions alone, including the repeated CodedEnum test, so that nothing but the member name changes in this step. I still need to search the wider project for remaining uses of the old name. I also need to check the runtime-item picker, which declares its m_DisplayType with this same enumeration and may now be handed a trend value that its own filtering does not map.

Tests should check three things. Opening the picker with the analog trend value lists exactly what the Analog filter lists. Opening it with the binary trend value lists exactly the Boolean items. The existing Boolean-bearing filters still list Boolean DAs after the rename, both from datasets and from a parent data object. A further check that 11 and 12 differ from every existing value would catch a later renumbering.